The end-to-end test that starts LorveLio.exe the way a user does only covers the operator's card. With it, F4 opens a shift and F12 closes it. The admin card path is not exercised. With that card, F4 at the gate opens the back office, and closing the back office and answering Yes should return to the gate, which must still accept keys. Under Mono, the gate can come back without key focus after the back office closes, so the next F4 does nothing. The test should cover the admin round trip and then the operator's shift.

The test currently loops over two steps, F4 then F12. Each step focuses the gate window found at startup and presses the key, trying up to three times because a key pressed too early is lost. It then waits for the "Đăng nhập bằng thẻ" dialog and always swipes "B0000001". Next it waits for the dialog to close and for the gate to show a label: "nv01" after F4 and "CHƯA ĐĂNG NHẬP" after F12. Finally it checks that WorkAssignProcess.GetWorkAssign() is non-null only for F4. Because the card is fixed, the admin card is never swiped and the back office never opens.

I'll make each step a triple of key, card and expected gate text. The sequence becomes F4 with "A0000001" expecting "CHƯA ĐĂNG NHẬP", then F4 with "B0000001" expecting "nv01", then F12 with "B0000001" expecting "CHƯA ĐĂNG NHẬP". Running the admin round trip first matters: the following F4 is what proves the gate still takes keys after the back office closes. The work-assign assertion can no longer depend on the key, since the admin F4 opens no shift. It should depend on whether the expected text is "nv01". Failure messages should name both key and card so the three steps can be told apart.

For the admin step, after the swipe I wait up to 20 seconds for "Quản lý bãi giữ xe", because the back office probably takes a while to load. I then close it as a user would. First I send alt+F4 to the back office window. Then I press Return in the "Thông báo" box that asks "Ở lại màn hình giữ xe ?", taking Yes as the default. Each window is found by title among TopWindows() and activated with windowactivate --sync before the key is sent. I use windowactivate rather than windowfocus because these are separate top-level windows that need activating. A short sleep before closing lets the back office finish opening. After that, the existing checks apply: the sign-in dialog has gone and the gate shows the expected text.

The likely cause of the lost focus is on the application side. The back office closes while the sign-in dialog is still modal over the gate. The window manager may then activate the gate while that dialog still disables it, and under Mono the gate is left without key focus. So, in the code that runs new SignIn(true).ShowDialog(), the gate should call Focus() once the dialog returns. Without that fix, the test's next F4 should fail with "no sign-in dialog" even after its three tries, which is the regression it needs to catch.

The test should pin down four things: the admin card opens the back office, the close box leads back to the gate, the gate afterwards reads "CHƯA ĐĂNG NHẬP" with no work assignment, and a later F4 still works. The operator's shift cycle should keep passing as before.